Several locals in ExtrudeSketchMediator have placeholder names that say nothing about what they hold. The selection handler keeps the first selected element in "obj", flipReverse toggles the reversed state through "flag", and the method that sets the extrude direction and root point carries the reverse decision in another "flag". Readers have to trace each use to learn what it means. Sibling mediators for circular patterns and revolve have the same problem. These names should describe their role, and behaviour must stay exactly as it is now. The goal is easier review and maintenance.

In ExtrudeSketchMediator, three places use placeholder locals. The selection listener reads selection.getFirstSelectedElement() into "obj" and passes it, with the current InterestArea, to processSelectedObject. flipReverse makes a bool "flag" set to true and XORs reversed with it, so it toggles the field. The larger method takes the sketch from base.getSketch() and, when the sketch is not null, computes a bool "flag". For condition types 2, 3 or 4 it copies this.reversed. Otherwise, if getDepth() is non-null, it is true when the depth's double value is below 0.0. If there is no depth it stays false. That flag then goes as the last argument to setDirectionAndRootPoint in the normal-direction branch, the TopologyInstance branch and the AxisInstance branch.

Nothing here is broken. The problem is that two different meanings share the single name "flag". In flipReverse it is only a constant toggle operand. In the direction method it decides whether the extrude runs against the chosen direction. A reader meeting "flag" in setDirectionAndRootPoint calls cannot tell what it controls without reading back up. So I rename them to selectedObject, toggle and reverseDirection, each matching what the value is. The sibling files follow the same convention: selectedObject for selection reads, axisTarget and axisSelection for axis lookups, negate, valueChanged, resultsChecked and parameterChanges elsewhere. I keep the naming consistent across them.

I could go further. flipReverse could become a plain negation, and the ternary "? true : false" around the depth comparison is redundant. I leave both in place on purpose. This pass should change names only, so review is a matter of checking that each rename covers every use and nothing else moves. Changing expressions would mix behaviour review into a cosmetic pass. The same holds for the repeated getConditionType() calls.

The edge cases are about scope. Each renamed local must be replaced at every reference, including all three setDirectionAndRootPoint calls, or the build fails or a stale name could bind to something else. The new names must not shadow existing fields or parameters. "toggle" and "reverseDirection" should be checked against members of ExtrudeSketchMediator and DraftSketchMediator. The field this.reversed stays as it is, and so do the existing comments, which explain the condition-type split and the centroid root point.

No test should need to change, because the behaviour is identical. Existing coverage should still pin down three things. First, flipReverse toggles the reversed field each time it is called. Second, for condition types 2 to 4 the direction uses the cached reversed value, and otherwise a negative depth reverses it, with no depth meaning not reversed. Third, a selection is forwarded together with the current interest area. If such tests are missing, they are worth adding before the rename, so the unchanged behaviour is confirmed.